Two problems in the capture window. First, if the camera image size changes while the dual (comparison) view is active, the display panels keep showing the old, already-discarded bitmaps instead of the new ones. Second, after a session snap, the status bar reports the save folder as if it succeeded even when saving failed. Both the display and the saved-file indication should reflect what actually happened.

When width or height changes, the code calls Create on both m_ImgDisp buffers, which disposes the old bitmaps. It then rebinds displayPanel (LockImage, SetBuffer with the new m_Bitmap) only when m_nDisplaymode is ImageComparisonOff. In comparison mode the panels keep pointing at disposed bitmaps, so the next paint probably fails or shows garbage. Whether the panels are visible right now does not matter, so I will drop the condition and always rebind. The other option would be to defer rebinding until the user switches back to single view. That adds state and still leaves dual view holding dead references, so I won't do that.

In the session snap path, the return value of SaveSessionFile is ignored, and FlashSavedFileName always gets the directory with a true flag. I will capture the result as bSaved. On success I pass the directory as before. On failure I pass the full szSaveFile with false, so the user sees which file failed. I still need to confirm that SaveSessionFile returns a bool and that FlashSavedFileName shows the false case differently. A test should change the image size while in dual view and check that the panel buffers reference the new bitmaps. A second test should force a save failure and check that the flash shows the failure state.